Each test file rebuilds the reassembly of the server's chunked "VariantWeaver.Protocol1" messages on its own, and the copies have drifted apart. I want one shared way for test remote players to receive decoded packets, so every test reads server output the same way the client does.

Right now each test's Join helper registers its own handler on the remote player's client for "VariantWeaver.Protocol1". Each handler parses the chunk JSON, collects "data" up to "count", then decodes the whole with ContentTransfer.Decode and Transport.Parse. The copies differ. Some use JObject, one uses JsonDocument inside a Take method, and one parses into a private ChunkIn class. Two keep a single List that clears on index 0 and assumes the chunks arrive in order. Most of the dictionary versions never remove a finished id, so a later chunk with the same id would find an array that is already full. The one that does remove it is the Take version.

I'll move this into one static helper. It takes the remote player and an Action<Packet>, so callers can pass Inbox.Add or a local list. It keys chunks by id, places each by index, returns early while any slot is still null, and removes the id once it is complete before delivering the packet. The decode limit stays 50_331_648, as before. The Take method and ChunkIn then become dead code. Each Join should call the helper, and the existing tests for snapshots and other ops should keep passing. A test with chunks arriving out of order and a reused id would pin down the new behaviour.